Two places each keep their own private copy of the same "is this ragdoll still in the scene?" check: the test class and the demo script that narrates a play-through. Both search all live RagdollBehavior objects for the given ragdoll. The copies can drift apart and every new caller has to write the check again. The check should live in one place that both the tests and the script share, and it should behave exactly as it does now.

Today GameTests has a static InScene(RagdollBehavior) that runs Array.IndexOf over FindObjectsOfType<RagdollBehavior>() and checks for a result of 0 or more. The demo script has its own InScene with the same body. Both are used the same way: to check that a ragdoll has been destroyed after fading, or that a frozen winning ragdoll is still there. The Scene helper class already wraps lookups of this kind, such as Held, which calls FindObjectsOfType<RagdollBehavior>().Last(). So the natural home for this check is a public static InScene on Scene, next to Drag and Touch. I'll write it with LINQ Contains, since the class already relies on LINQ for Last(). I considered making it an instance member like Held, but the check needs no per-scene state, and a static member matches how Scene.Drag is called.

After that, I delete both local copies and point every call site at Scene.InScene: the three asserts in GameTests and the narration line in the script. There is no change in behaviour. The existing asserts already cover it: a stopped or faded ragdoll is absent after the frames run, and the frozen one is still present.